The task class exposes the board's dice under a misspelled public property, `Wuerlfelliste`, where every other name in the code says "Wuerfel" (the `Wuerfel` type, `NumWuerfel`, `CreateWuerfel`, `wuerfelList`). The typo shows up in the game form, in comments, and in tests that read the property. Anyone searching for "Wuerfelliste" misses it, and the odd spelling invites further mistakes. The property should be spelled `Wuerfelliste` everywhere it is used. Behaviour must not change: it is a pure rename, and the result-explanation dialog still reads the current task's dice.

Today the task class has a backing field `wuerlfelliste` and a property `Wuerlfelliste` holding the `List<Wuerfel>` for the current board. The constructor-like setup assigns it from `wuerfelList` before calling `CreateWuerfel` and `CreateRules`. The help-board path does the same, building two dice per colour. `NumWuerfel` returns the list's count. On a wrong answer, the game form passes `task.Rules` and `task.Wuerlfelliste` to `ResultExplanationForm` and disposes the form after `ShowDialog`. The comments around that call and the doc comment on the setup method also spell the name with the stray "l". The only problem is the misspelling itself.

I plan a straight rename of both the field and the property to `wuerfelliste` and `Wuerfelliste`, matching the `Wuerfel` spelling used across the file. I could add a correctly spelled alias and leave the old name for a while. But this is internal game code, and the callers I know of are this file and the test project, so an alias would just keep the typo alive. A full rename is cleaner. I also fix the two comments that name the property, so text searches stay consistent.

The getter and setter are plain pass-throughs to the field, so nothing else changes. The reference semantics the doc comment describes still hold: the property keeps the caller's list, which is filled afterwards. The ordering comment in the wrong-answer path still holds too: `ShowResultExplanation` must run before the next `CreateTask`. Outside this file, the test that captures `CurrentTask(c).Wuerlfelliste` and asserts it is not the same instance after answering has to switch to the new name. Any other code in the project that uses the old property name probably needs the same update, and the compiler will flag it, so I'll build the whole solution to be sure. Reflection or string-based access to the name would not be caught that way, so that still needs a look.

For tests, the existing one that answers wrongly (`solution + 1`) already pins what matters. It checks that the explanation dialog shows "Richtig ist: " followed by the correct result, and that the task's dice list is replaced by a new instance afterwards. That shows the dialog saw the old task's dice before a new task was created. Once it compiles against `Wuerfelliste` and still passes, the rename has not changed behaviour.